The test level's vehicles are being retuned so that the new turrets on its spots can actually kill them: they now drive slower and carry much less energy. The level tests still assume the old speed and energy. They need to expect the later wave timing, the longer trip to the end of the path, and the smaller energy after the 30% reduction. Otherwise they fail or pass only by luck.

The level tests in LevelTests are tied to how the scene builder makes vehicles. Until now that meant speed 8 and energy 10, or 20 for the force-field type. The builder now uses speed 6 and energy 3, or 5 for the force-field type. This goes with adding three turret spots, so fights on the test level are winnable. Every assertion that hangs on travel time or on absolute energy has to move with it. For the wave alert, I extend the wait before "NEXT WAVE IN 3 SECONDS" from 12.7 to 15.9. The next wait drops from 3.5 to 3, which still lands on the "2/2" counter. For the vehicle that crosses the level and costs a life, the wait grows from 9 to 13. At 8/6 the old 9 seconds only scales to about 12, so 13 leaves some slack before checking that it is gone, that lives read 17 and that no vehicles remain.

In the energy-reduction test, the old expectation of 7 was 10 times 0.7. I write the new one as 3 * 0.7f rather than 2.1, so the link to the base energy and the 30% cut stays readable. This probably assumes Vehicles()[0] is an ordinary vehicle, as before. The win case that stores 60 and restores full strength does not depend on the numbers, so it stays as it is.